The tweaker's settings-pages tab breaks on some registry contents. If the Pages value under the CHome Settings key is empty, loading crashes instead of showing an empty list with the common pages intact, and pressing an arrow key in that empty list would crash too. A page name that has no XML entry and no subkey, and does not start with "d", shows up as an unchecked, truncated name, and a stray subkey with that truncated name is written to the registry. Such a page should show under its full name as enabled, and nothing extra should be written.

Right now the loader splits the Pages value on ';' with a plain Split. An empty value gives one empty string rather than no entries. That empty entry reaches the fallback lookup, and csettings[i].Substring(1) throws on it. Even if it got no entries, the loop would end and listView2.Items[0] would be indexed on an empty list. listView2_KeyDown also reads listView2.FocusedItem.Index without checking, so an empty list with no focused item would throw on the first arrow key.

I want to fix the empty case at the source, so I'll split with StringSplitOptions.RemoveEmptyEntries. That also drops stray empty segments from a doubled or trailing ';'. Then the loop simply doesn't run for an empty value. The focus and select of the first item go behind a count check, and the key handler returns early when nothing is focused. I prefer guarding these over seeding a dummy entry, because an empty page list is a legitimate state and the rest of the form, listView1 with the common pages, should load normally.

The second problem is in the fallback for names that are in neither the XML nor the first lookup. fullC is set only when a registry subkey matches the raw name. Otherwise the code assumes a "d" prefix meaning disabled, strips the first character, creates that subkey and marks the page unchecked. For a name like "Nfc" that is wrong three ways: it shows "fc", it is unchecked, and it creates a junk "fc" key. The rule should be that a name without a leading 'd' is enabled as written. I'll set fullC whenever csettings[i][0] isn't 'd'. RemoveEmptyEntries guarantees index 0 exists. I'll update the comment describing fullC to match.

While in there, the subkey creation reused sRegKey relative to the Settings key and never closed it before reassigning. I'll close it right after GetSubKeyNames. Then I'll open the page subkey by its full path from Registry.LocalMachine, in both the enabled and disabled branches, so nothing relies on a handle that's already closed. Names starting with 'd' that match no subkey still go through the strip-and-create path as before. That path is how "dVpn" becomes "Vpn", so that behaviour stays.

GetImage's catch shows a message, calls Application.Exit and returns null. Application.Exit doesn't unwind the caller, so the result probably still goes into an image list, and a null there likely throws a second time. I'll return a 1×1 Bitmap instead so the caller's image list accepts it while the exit proceeds, and I'll fix the doc comment, which currently promises null.

The test should extend the Pages value with ";Nfc" and expect the list to read +Clock, -Sound, +Wireless, -Bluetooth radio, -Vpn, +Nfc. It should also assert that no "fc" subkey exists under Settings afterwards. Then it should set Pages to an empty string, reload, and assert listView2 has no items. Pressing Right on that list must not throw, and listView1 should still hold the common pages.